The module modSUEXCEL declares module-level fields for header and footer text (glfCabecalhoCentral, glfRodapeEsquerdo and the like) that nothing seems to use. They clutter the module and suggest there is state that does not exist. They should be gone, and the header and footer behaviour should stay the same.

modSUEXCEL keeps a block of private module fields next to glfEPPlusPlanilhaAtual and glfImprimeLogo: three glfCabecalho* strings, three glfCabec* strings and three glfRodape* strings. The documented header/footer routine fills the six sections of glfWorkSheet. As far as I can tell it does that from its own inputs and never from these fields. They probably date from an older design. Both the "Cabecalho" and "Cabec" families exist side by side, which already hints that neither is used.

Before deleting them I need to search the module for every one of the nine names, since any leftover reference would break the build. I keep glfEPPlusPlanilhaAtual and glfImprimeLogo, because the comment ties the first to adjusting header and footer content. Deleting the fields is better than wiring them in, since nothing reads them. A test should confirm the module still compiles and that headers and footers on generated sheets come out as before.